A SQL builder condition created as an IS NULL or IS NOT NULL test ignores any values it is later given, so the query ends up matching nulls instead of those values. When values are supplied, the condition should become a test for membership in them.

At present SetValues on the condition only stores the flattened values from SqlRender.Flatten and leaves ComparisonOperator alone. A condition that began as IsNull or IsNotNull therefore keeps that operator, the rendered SQL probably tests for null, and the supplied values are silently dropped. Callers that build a condition first and fill in its values later, perhaps from a list of ids, get a query that matches the wrong rows. The tag-processing test that checks which endpoints and child tags an LDAP query tag keeps after its path moves is probably the kind of caller this affects.

I am placing the operator switch inside SetValues, so every caller that supplies values gets In without repeating the check. Both IsNull and IsNotNull become In. Mapping IsNotNull to NotIn is a possible alternative, but I am choosing In so that giving values always means "one of these". Other operators stay unchanged. I still need to see how In renders for an empty flattened list. A test should check that a null-test condition given values renders as IN with those values.